The neckwear test is still only a probe. It equips two wardrobe cosmetics, dumps what is worn and the neck mesh's vertices to a scratch file under /tmp, and asserts nothing, so it can never fail. It should become a real test of the fitting behaviour. When a neck cosmetic is worn over a clothing cosmetic, the neckwear must be reshaped so that it sits outside the torso instead of clipping into it, its height must stay the same, and the wardrobe's Reset must clear it again. Without this, a regression in the fitting would go unnoticed.

Today the test starts a host, presses Space and keeps its own copy of a key-press helper. For "Chaos Wardrobe slot 3" and then "Chaos Wardrobe slot 8" it sets the PlayerInteract hovered target by hand and presses E. It records the equipped cosmetic names, steps 40 frames and writes the neck mesh name and vertices, together with host.Log, to a file. That was useful for learning what the wardrobe produces: slot 3 is clothing and slot 8 is neckwear. It pins nothing down, though, and it depends on a writable path outside the test folder.

I am rewriting it as NeckCosmeticOverClothingIsPushedOutOfTheClothing. The press and hover-then-press steps are now shared TestHost helpers (Press and Interact) that other job tests also use, so I drop the local helper and the System.IO and HarmonyLib imports. The test checks that exactly Cosmetic 3 and Cosmetic 8 are equipped. It checks that the player's neckwear renderer now holds a mesh named "Chaos fitted neckwear" and not the prefab's own mesh. Then it compares that mesh vertex by vertex with the source mesh taken from the Neck slot's prefab MeshFilter. I compare against the source rather than fixed coordinates so the test does not depend on the exact ring geometry. The claim is that the ring, about 0.2 wide and sitting inside a torso about 0.5 by 0.3, ends up with every vertex beyond 0.15 in |z|, each |x| larger than the original and each y unchanged. That rules out a uniform scale or a shift upward.

Edge cases matter here. The fitted mesh must be a new mesh, not an edit of the shared prefab mesh, or the "before" values would already be changed. Only a couple of frames should be needed after equipping, not 40. Finally, interacting with "Wall 0-0", the Reset slot, must leave the neckwear renderer's sharedMesh null, so a fitted mesh does not linger after the outfit is cleared.